In min/max display mode, a sentinel reading from the meter (Saturated, Set Factor, Set 100%!, or Error) is fed into the running minimum, which corrupts it. These readings should be shown to the user as they arrive. The tracked minimum should stay unchanged, so the display returns to the real minimum once valid readings resume.

When display_mode is 2, the formatting path calls glb.check_for_min(value) and then shows glb.get_min_value(). It does this whatever ret_string holds, so a saturated or failed reply is treated like a measurement. Whatever numeric value comes with such a reply can become the new minimum, and the user never sees the "Saturated" text. I want an early return of ret_string when it matches one of the four sentinel strings, placed before check_for_min. That leaves the minimum untouched and still puts the status on screen. Filtering on the strings is simpler than trusting the paired numeric value. I should still check that these four are the only sentinel texts this path can produce.

The UI test in OneAppTests has to cover this. After min mode settles on "1.000e-03", it sets usefeedbackrestemp(4) and expects the readout to show "Saturated". It then sets it back to 0 and expects "1.000e-03" again, which proves the minimum was not overwritten. After that the existing ambient-level check runs.